When a bare SELECT is turned into a view statement, it gets a plain CREATE command. That fails if a view with that name already exists. Creating a view from a bare SELECT should replace any existing view of the same name, because the view-creation path is meant to overwrite.

The code normalises the parsed view statement elements before assembling the SQL. It fills in the schema from newSchema or from _userDefaultSchema, and when element 0 (the command) is empty, which is the case for a bare SELECT, it defaults to "CREATE". A plain CREATE errors out on a database where the view already exists. The comment at this spot says only that a bare SELECT has no command, so CREATE is the default. So the default does not match what callers want, and a repeated call with the same name fails.

The smallest fix is to make the default "CREATE OR REPLACE". Only the empty-command case changes. If the user writes an explicit CREATE or CREATE OR REPLACE, that value is kept as parsed. Dropping the view first would lose dependent objects, so replacing it is better. I still need to check that every target dialect accepts CREATE OR REPLACE VIEW. A test should run a bare SELECT twice under the same view name and expect the generated statement to start with CREATE OR REPLACE. A second test should pass an explicit CREATE and confirm that it stays unchanged.